After a WHS HID connection is dropped, reconnecting straight away can leave the new connection without its own link check. A later disconnect then does not end that connection properly. Each reconnected WHS connection should behave like a fresh one, with every disconnect raising its own disconnection event.

Each WHS connection runs a link check while it is up. A disconnect ends that check and raises OnDeviceDisconnected on the plugin. The trouble is probably a reconnect that follows right after a disconnect: the previous link check may not have fully wound down yet. The new connection then seems to reuse the old check or skip starting one. A second DisconnectFromDevice would then have nothing of its own to stop, and the second disconnection event may never fire. I still need to look at how the plugin tracks the link check's lifetime to confirm this.

The only change in this file is a regression test that covers the sequence. Using the existing Connect helper, it connects a CT_HID_WHS plugin on "USB_Device_0" and counts OnDeviceDisconnected. It disconnects through the manager, then asserts that ReconnectToDevice(false) returns TC_SUCCESS, then disconnects again. It expects exactly two disconnection events, which pins down that each connection's own check was ended. The existing dispose-during-check test should keep passing.